The migration core does not build. Constants is a static class in MelveVia.Migrate.Common, not a namespace, yet this file imports it as one. The multisource statistics handle is also too narrowly typed. The engine needs to compile again without changing how migrations run.

The file imports MelveVia.Migrate.Common.Constants with a plain using directive. Constants is a static class inside MelveVia.Migrate.Common, so that directive names no namespace and fails to compile. Turning it into a using static import keeps every unqualified member reference in the file working, such as the DateFormat nested class and constants like NewLineConstant. Qualifying each use by hand would mean touching every call site, so I prefer the import. Another file in the same namespace gets the same fix.

In the multisource branch, statisticHandle is declared with var, so its type is inferred as the concrete UserStatistics. The later loop code probably assigns it or passes it as some other IUserStatistics implementation, for example a ProjectLevelReportEntry, and that fails against the inferred class. I still need to check that. Declaring the variable as IUserStatistics fixes this while still creating a UserStatistics, so runtime behaviour should stay the same. A build check is the main test. A multisource run should also still collect statistics across all the ordered source users.